Two small problems on the task page. First, for the watermark-removal tool ("wmrm") the clear-selection button has the same short label as on other tools, though there it should say it clears all boxes. Second, switching the gallery away from the strip layout can leave the candidate panel still attached to the old strip container, so the layout change breaks.

The labels are set in one block: BtnSaveImage, BtnClearGallery, BtnPreviewOpenOut. BtnClearSelection is not among them, so its content is set elsewhere or left at its default. For wmrm the user draws several boxes, and one click wipes all of them, so "清空全部框" says what really happens. Other tools keep "清框". Setting it here, keyed on _uiKind, keeps the label logic with the other button captions.

In the gallery layout code, AncestorScrollViewer(CandidatePanel) finds the scroll viewer. In strip mode that viewer's Content is probably a StackPanel wrapping CandidatePanel. When the mode becomes anything other than GalleryLayout.Strip and the panel is re-parented, it is still a child of that StackPanel. WPF then refuses to add it to a new parent. So I detach it from the old strip first, but only when the new mode is not Strip and the viewer's Content is a StackPanel. A test should switch from Strip to the sidebar layout and back, and check that no exception is thrown and the panel ends up in the right container.